The mode window builds its layout with a `StackPanel` that goes by the misleading alias `Hand`. Readers have to look up the using directive to learn what it really is. The alias should go, and the control should be referred to by its real type name.

In `ModeWindow`, the layout panel is created as `new Hand { Margin = new(20) }`. `Hand` is a file-level alias for `System.Windows.Controls.StackPanel`. In a dice-baseball game, "Hand" reads like a game concept, not a WPF container, so anyone scanning the constructor gets a false idea of what `panel` is. The social window has the same kind of shorthand, `W` for `System.Windows.Controls`. That one gets cleaned up as well, so its `W.DockPanel` becomes a plain `DockPanel` there.

I am dropping the alias directive and spelling out `System.Windows.Controls.StackPanel` at its single use. This matches how the file already names `System.Windows.Controls.TextBlock` in full. I could add a namespace import instead, but that would change how other names in the file resolve, so I'll avoid it. Before removing the directive, I still need to check that nothing else in the file refers to `Hand`. The panel's behavior and margin stay exactly as they are, so the only thing to verify is that the project still builds.